Two `DataValue` bugs need fixing. Ordering against Null is inconsistent: a value compares as both less than and greater than Null, so Null must sort consistently below every value. Enum values loaded through Newtonsoft JSON also come back as a plain non-enum object instead of an actual enum value.

The `<` operator checks `a.IsNull` first and returns false, then returns true when `b.IsNull`. So `x < Null` is true and `Null < x` is false. The existing comment says that `<` and `>` then both hold against Null, which breaks any sort that relies on the operators. I want Null to be the minimum. To get that, I test `b.IsNull` first and return false, then return true when `a.IsNull`. That makes `x < Null` false and `Null < x` true. `Null < Null` stays false because the `b` check wins. I still need to look at `>` and the other comparison operators to make sure they agree with this ordering.

For enums, Json.NET probably fills `objVal` with a boxed integer, so `IsEnum` values hold a non-`Enum` object after loading. I add an `[OnDeserialized]` hook that converts the value with `Enum.ToObject(dataValueType.type, objVal)` when it is not already an `Enum`. This leaves the existing Unity `_serializationString` path alone.

Tests should pin down the three Null comparison cases and an enum value that round-trips through JSON and comes back as an actual enum instance.